In the Working screen's supply (shiire) list, every row shows its action button, including rows for runs the player doesn't own yet (shown with a "?" title). Those buttons should stay hidden on locked rows and appear only on owned runs, so players aren't offered actions they can't take.

Each row in the supply list is instantiated from the Working/ChildShiireInfo prefab, and the row's Background/Content/Button is active by default. Owned rows show it, and some are presented as not interactable. A row like shiire_3, whose title is "?", should not expose the button at all. The comment I'm adding says InitDeliveryList turns the button on for owned runs only. I should confirm it actually does that, because once the prefab hides the button every row stays hidden unless something activates it.

I deactivate the button on the loaded prefab asset during setup, next to the other Working scene wiring, rather than hiding it per row after instantiation. That way any row starts hidden and only an explicit show reveals it. The test should check that clicking shiire_3's button reports "not shown", while shiire_1 still opens the confirm panel.